The desktop app has no test that checks its main page actually shows the app's routed pages. If the web view's root component, its selector, or the host page shipped in the build output drifted apart, the window would come up blank and nothing would catch it. I want a test that pins this wiring down.

The desktop test class already calls Launch() to build the host and checks things like saved preferences. Nothing covers how MainPage wires its BlazorWebView named "blazorWebView". There are three points of coupling. The root component should be the desktop Routes type. Its selector should be "#app". The HostPage file should exist next to the built binaries and contain a matching div with id "app". If any of these diverge, the UI mounts nowhere, and other tests would not notice. A separate bUnit test now checks that Routes navigates correctly, but only in isolation. So this desktop-side test has to prove that Routes is really what the window hosts.

I'll call Launch() first so the app context exists, probably needed to build MainPage. Then I'll construct MainPage and assert a single root component. I'll compare the selector and type as one tuple. Last, I'll read the HostPage file relative to AppContext.BaseDirectory. That read proves the file is copied to the output and carries the mount element.